When the main white-label configuration fails to load, setting up the main labels throws instead of carrying on. If no config is available, the product should simply keep its current brand name, product name and logo labels. A missing or unreadable white-label config should not crash startup.

Right now setupMainLabels calls loadMainConfig and then reads BrandName, ProductName and ProductLogo straight off Conf_WhiteLabelMain. Each assignment is guarded against empty or null values, but nothing guards against the config object itself being null. The existing comment even admits that the config must have loaded or these lines throw. So when loadMainConfig leaves Conf_WhiteLabelMain null, probably because the config is missing or fails to parse, the first property read raises a null reference.

The code already treats empty values as "keep the current label", so I extend that same idea to a missing config. I return early when Conf_WhiteLabelMain is null, right after the load, and update the comment to match. Guarding each line separately would repeat the same check several times, and changing loadMainConfig is out of scope. I still need to look at whether other callers read Conf_WhiteLabelMain without a check. A test should give a null config and assert that no exception is thrown and that the Labeling values are left unchanged.